The UnitSlotCard event hookups wrap each handler in an explicit delegate construction, and the only reason the file imports System is to make that possible. The wiring should use plain method-group syntax so it is shorter and more readable, with identical subscribe and unsubscribe behaviour.

Right now OnEnable subscribes onClick, onDown and onUp to Infobutton's OnClick, OnDown and OnUp by writing new Action(onClick) and so on. OnDisable unsubscribes them the same way. That wrapping is what pulls in the System import. Method-group conversion gives an equivalent delegate, and delegate removal compares by target and method, not by instance. So writing -= onClick still removes what += onClick added, and the enable/disable pairing behaves as before. Once the wrappers are gone, System is no longer needed and the using can go, provided nothing else in the class uses that namespace, which I still need to check.

WinHangar gets the same cleanup around CommandProcessor.RegisterCallback and DeregisterCallback with UnitSetResponseCallback. Registration and deregistration must match. A test should enable and disable a card and confirm that Infobutton no longer invokes its handlers, and that the card is removed from ActiveUnitSlotCards.